The stage box card range code uses several names that say the wrong thing. The "no enabled channels" text constant is named as if it were input-only, yet outputs use it too. The "no range left" constant is named as if it were output-only, yet inputs use it too. The variable that holds the first number of a range is called a leading zero, and the index of the next slot is called a slot count. I want names that match what each value is, so the numbering logic is easier to read and change. The range text shown for every card, and the next-slot check, must stay exactly as they are.

In vValidateStageBoxCardRange every installed slot is renumbered on each report. For each direction there are three cases. A card with no enabled channels gets the "-----" text. A card that comes after the 64 channel numbers have run out gets the "+++++" text. Any other card gets a "start-end" string, and its start is also stored in InputRangeStart or OutputRangeStart. Inputs are rounded up to blocks of at least 8. Outputs simply add up the enabled count. The slot-installed handler separately works out which slot follows the sender and copies that slot's IsInstalled into IsNextSlotInstalled.

The logic is fine. The names are the problem. m_strNO_ENABLED_IN_CHN_INDI has "IN" in it, but the output branch assigns it as well, and its own doc comment says it serves both directions. m_strNO_OUTPUT_RANGE_INDI is the reverse case: the input branch uses it when nInputOffset reaches m_nRANGE_MAXIMUM. nInputLeadingZero and nOutputLeadingZero have nothing to do with zero padding. Each holds the offset plus one, which is the first channel number of the card's range. In the handler, nSlotCount is cardVM.SlotIndex + 1 and is then used as an index into StageBoxSlot, so it is the next slot's index and not a count. Anyone reading these names will misread the code.

I will rename each one to what it is. The two text constants get direction-neutral names, one for "no enabled channels" and one for "no range left". The leading-zero variables become range-start variables, which also lines up with the InputRangeStart and OutputRangeStart properties they feed. The slot variable becomes a next-slot index. Another option is to split each constant into separate input and output versions so the current names would be accurate. But the comments say the same text is meant for both directions, and two constants with equal values would just invite them to drift apart. Adding more comments would leave the misleading names in place at every use, so that does not fix the problem either.

This is a rename only, so the values, comparisons and order of the assignments must stay exactly as they are. The input overflow check stays on nInputOffset >= m_nRANGE_MAXIMUM. The output check stays on nOutputChannelsCount >= m_nRANGE_MAXIMUM. Both clamps to the maximum stay, and the last slot still leaves IsNextSlotInstalled untouched because the index check against StageBoxSlot.Length is unchanged. The string literals "-----" and "+++++" keep their text, so what the user sees is identical.

The constants are private consts, so every reference should be inside this class. I need to catch each use in both the input and the output branches, or the build breaks. If the class is partial, other parts of it may also use these names, and that still needs a look. The locals are confined to their methods. A project-wide search for the old identifiers, and for any XAML or resource that might mention them by name, is a cheap check before I finish.

A test should pin down that the range text has not changed. It should cover 4 enabled outputs in slot A showing "1-4" and 8 in slot B showing "5-12", and 4 enabled inputs in slot A showing "1-8". It should check that a card with zero enabled channels shows "-----" for both inputs and outputs, that a card past the 64th number shows "+++++" in both directions, and that the range start properties equal the first number of each range. For the handler, the test should check that a non-final slot picks up its neighbour's installed state and that the last slot's flag is not modified.